When a contact is saved, the card security code entered for it is written to the CCardCVVCode column of SdContacts together with the other card details. The security code should never be stored. Saving should keep the card number, holder name, type and expiry as today, but always leave the security code column empty. Accounts and venues need the same behaviour.

The save routine for SdContacts builds a command with one parameter per column. @CCardCVVCode is filled from this.mCCardCVVCode through Tables.SQLStringParm, so whatever code is held on the object ends up in the database. The simplest fix is to keep the parameter but pass string.Empty instead of the field. Dropping the parameter, or the column from the statement, would probably mean changing the stored procedure or SQL text it feeds and maybe the schema. That is a larger change than needed just to stop the value being persisted. I'll add a short comment at the line so nobody puts the field back.

Because the last argument to SQLStringParm is true, an empty string may end up as NULL rather than ''. The SdVenues comment says NULL while the others say empty, so I need to check what the helper does. The same edit goes into the SdAccounts parameter list and into both the insert and the update strings for SdVenues. Codes already stored in existing rows are untouched by this and probably need a separate cleanup. A test should save a contact with mCCardCVVCode set, then confirm the column comes back empty or NULL while the other card fields round-trip unchanged.